The resolution setup in Root has several misspellings and vague names: the coroutine is called "setupResulution", the aspect-ratio local is "screenrRatio", and the result of comparing the display to 9:16 sits in a local called "flag". In showSplash there is also a timestamp local, t0, that appears unused. This makes the code harder to read and search. I want these names spelled correctly and made descriptive, and the dead local gone. Resolution choice, canvas scaling and startup order must behave exactly as before.

Today Start launches the setupResulution coroutine. It waits for the end of a frame, then takes the short and long sides of the screen and divides short by long into screenrRatio. It compares that ratio with 9/16 and stores the result in a bool named flag. When the ratio is greater, the display counts as wider. The short side is then fixed at 360, 540 or 720 according to QualitySettings.GetQualityLevel(). Otherwise the long side is fixed at 640, 960 or 1280. The same flag later sets CanvasScaler.matchWidthOrHeight to 1 or 0. The logic is fine. The names are the trouble: the method and the ratio variable are misspelled, and "flag" says nothing about what it stands for. Search for "resolution" and the method doesn't show up. Separately, showSplash opens by reading Time.realtimeSinceStartup into t0, and that value probably goes unused anywhere below.

I'll rename the coroutine to setupResolution and the ratio to screenRatio, and replace flag with wider. "wider" fits the method's doc comment, which already talks about displays wider than 9:16, so the name and the comment use the same words. I'll also drop the parentheses around the comparison, since they add nothing. I thought about going further, for example collapsing the two three-way branches into a lookup of base sizes per quality level. That would change structure and possibly how the integers are computed, which goes beyond a naming cleanup. I'll keep the branches exactly as they are so no numbers move.

For edge cases, every comparison and division stays the same. The strict greater-than against 9/16 still sends an exact 9:16 display to the else branch. The (int) casts truncate just as before. Quality levels of 2 or more still fall through to the largest sizes. The two WaitForEndOfFrame yields stay where they are, so the canvas still gets a frame to lay out before its size is read. Deleting t0 is only safe if nothing later in showSplash reads it. I'll confirm that by building, because a stray use would fail to compile rather than change behaviour.

Beyond that, setupResolution is private. The only call site I know of is the StartCoroutine in Start, and that gets updated. I should still search the project for the old spelling in case anything reaches it by string, such as a string-based StartCoroutine or reflection. Nothing in the class calls it that way, but other files could.

There's no behaviour to test for the renames themselves. A useful regression check would pin down the mapping. For a few screen sizes on each side of 9:16, including exactly 9:16, and for each quality level, record the resolution passed to Screen.SetResolution and the resulting matchWidthOrHeight. The values should match before and after.